Clicking an ad unit today does nothing. Neither the unit itself nor a click inside an embedded web page opens the ad's destination, and no interaction gets reported. A click should open the destination once, report the action, and notify listeners, so that ads are actually interactive.

VariantUnitA currently has empty Reset, Submit and Move overrides. It holds an IWebViewEvents field, but nothing ever assigns it, so a click inside the page has no effect. Its sibling VariantUnitB wraps a WebViewTexture and is in the same state. The base ClickableUnitBase is getting a constructor that takes the BaseUnit along with the redirect logic. My plan is to give VariantUnitA an internal constructor that passes the unit to the base, stores webViewEvents and subscribes Submit to its click event. Then a click in the page opens the destination exactly as a click on the unit does. Move forwards the position to SimulateTouch. Reset calls the base and unsubscribes, so a reused or reset unit does not keep firing.

Submit only delegates to base.Submit. Keeping the redirect, blacklist check, dialog and debounce in the base means both variants behave identically. Whatever constructs VariantUnitA probably needs updating for the new signature. The tests should pin down that two quick clicks open the URL once, send one AdInteracted action, and fire clicked and closed once each. They should also check that a blacklisted or corrupted pattern opens nothing.